When a trigger sequence plays back a recorded room and waits for the replay to finish, the game does not return to where the player was. The player stays in the playback room with the replay's state. After a triggered replay, play should resume in the original room, with the player's position and inventory as they were. The projector's replay already does this.

Right now IsPlaybackActive only forwards _roomRecordingSystem.IsPlaying. The trigger sequence polls it, and when it turns false the sequence moves on. Nothing switches back from the playback room or undoes what StartPlaybackOnce set up, so the world is left in the replayed state. The projector's replay path does that cleanup, but this path skips it. My fix: whenever the getter sees that playback has stopped, it calls SwitchBackFromPlayback and then RestoreGameplayState with the current room, player, world, platforms, inventory, dialogue and bubble dialogue, and then returns false.

Doing this inside the getter is a bit unusual. It is the one place that sees the end of playback on the trigger path, though, and it matches what the projector does. One risk: if the getter is read again after playback ends, the restore runs again, or it runs when no playback was ever started. I still need to check that both calls are harmless when repeated. The trigger test should record, change the room and position, replay, run frames until playback ends, and then check that the room, the position and the held key are restored.